The code carries dead weight: many files import DG.Tweening without using it, and some import other namespaces nobody uses. Several fields are declared but never read. In CALVILIO_Hero this includes the 3D model usage mode pair. The unused imports and declarations should go, so the code is easier to read and less tied to libraries it doesn't need.

In this partial of CALVILIO_Hero, the file imports DG.Tweening although nothing here seems to call tweening APIs. It also declares n3dModelUsageMode and n3dModelUsageMode_Prev, whose comment says they choose between high and low quality. Those are public instance fields, so before I drop them I still need to check the other CALVILIO_Hero partials, scenes and prefabs for any reads or serialized values. A partial class spreads its members across files, so a use somewhere else would break the build.

The same cleanup applies to the other files, which have similar stray DG.Tweening, Spine and Stores imports and unused statics. Removing a using directive is only safe if no type from that namespace stays in the file, so I need to check for extension methods such as DOTween's, since those don't show up as type names. The real test is that the project compiles on every platform define, including UNITY_IOS, with no errors.